On the main map, the iFeature strip in the action bar shows but does not work. Its main, type, end, GIS, point-number, undo and redo buttons do nothing. No button appears for any code.

The strip should be fully usable from the map. The main button opens the feature list, and a code picked there gets its own button on the strip. The point-number button shows the next point number, and a number entered there becomes the next point number. Undo and redo respond to touch.

Without this, users cannot pick codes or set point numbers from the map.

Today OnCreateOptionsMenu finds the point-number and iFeature menu items and gives them the expand listener. Nothing wires up the strip inside the iFeature item's action view. That view is made anew whenever the menu is rebuilt, and the activity calls InvalidateOptionsMenu when codes change. So any hookup done once elsewhere would be lost. The setup has to run from OnCreateOptionsMenu on each action view it gets. I also guard against a null view, because the item is looked up with a null-conditional.

I will hook each fixed button to its existing handler. iFeatButMain gets click and long click, and iFeatImbutEnd gets click and long click. iFeatImbutType and iFeatImbutGIS get click. iFeatButPnr gets long click. Undo and redo share one UndoRedoOnTouchListener.

The code buttons cannot live in the layout, because their number depends on EscodeWorker.Escodes. I create them in code inside iFeatButMainContainer. Each button gets a fixed id from Feat1 to Feat12, so screens and tests can find it. Each is tagged with its one-based number, because FeatureButton_Click reads that number from the tag. The loop stops at the smaller of the code count and the twelve ids, so extra codes simply get no button. A button is visible only if inactive features are shown or it is the current EscodeIndex. Otherwise it is Gone. The point-number button's text is then set from Pointsystem.Currentnumber.

Other code probably still reads btn_ifeaturepnr, btn_ifeaturepnr_item and pnr_textview. I will alias those resource constants to iFeatButPnr and action_ifeaturepnr so that code reaches the strip's controls. OnCreateOptionsMenu will also call _mainActivityHelper.ShowOnlyIFeature so the map shows the strip.

Two tests should pin this down. In the first, I enter 205 through the point-number prompt, and the reopened prompt should offer 205 as its hint. In the second, I pick a code from the feature list, opened on the favourites, and the map should then show Button #Feat1 labelled "TREE".